On the board-choice screen, the menu tests and the Player.Play helper go straight to the BoardSelect manager's Next, Prev and SelectBoard methods. Nothing checks what a player could actually press. A test can move past the last board or pick a locked board, even though the Next button or that board's unlocked button is hidden. The tests should press the on-screen Prev, Next and per-board buttons instead, so that hidden buttons and locked boards are respected the way they are in the game.

In the ChooseBoard scene, Prev, Next and each BoardNUnlocked are plain Ui objects with nothing behind them. The tests click "BoardSelect.Next" and "BoardSelect.SelectBoard 2", which sends messages to the always-shown manager. That is why the loop of six Next clicks passes even though only five moves exist, and why board selection never goes through the lock. Game.Click already flips a Toggle before sending its named method. I will give the scene buttons a small component that acts like a Unity Button with one OnClick entry, sending a method and argument to a target object, and have Click press it. I prefer this to special-casing names in Click, because the scene then states the wiring the way the real scene would. Prev and Next go to the manager's Prev and Next, and each BoardNUnlocked goes to SelectBoard with its index. A plain "click Next" has no dotted method, so only the button's press runs.

In the tests, the loops become five clicks each, since after five clicks Next or Prev is hidden. The first test ends by going Back to MainMenu. The lock test checks that clicking Board3Unlocked gives "No button Board3Unlocked on the screen" and stays on ChooseBoard. It also checks that Board2Unlocked loads PlayScene and saves SelectedBoard 2. Player.Play has to change too. For a board above 0 it saves a HighScore of 500000, probably enough to unlock every board, then clicks Next that many times and presses that board's unlocked button.